In SourceWriter, the private helper that ends the current line is called NewLine. That reads like a value, as in the newline string a TextWriter exposes, rather than an action, and it may clash with other members of the partial class. It should get a verb-style name, with output unchanged.

The private NewLine method calls writer.WriteLine() and resets lineIndex to 0. Its callers are the blank-line flush path, which afterwards clears isContinued and lastGroup; the routine that writes characters one by one and then ends the line; and the segment-wrapping loop, which pops segments and then sets isContinued to true. Because NewLine is a noun, it is easy to mistake for the newline string a TextWriter carries. Since SourceWriter is partial, another part of the class probably wants that name for something else, perhaps a member holding the line terminator.

I will rename the method to a verb form and update every call site. Renaming the method is better than renaming whatever else might want the name, because the helper is private and its new name matches what it does. Behaviour must not change. The other partial files still need checking for leftover calls to the old name. Existing output tests should produce byte-identical text, including line indexing and continuation after a wrap.